On a fresh SQLite database, the table that tracks sending a sale's document (keyed by SatisId, with Durum and BelgeTuru) gets columns that do not match what the data model expects. Names are wrong, and some lengths look swapped. Reading or writing these records can then fail or truncate data. The migration should create columns with the names, types and lengths the model uses. Related migrations for other tables have the same problem.

The migration's CreateTable call gives this table DenemeSayisi, SonHataTuru, SonrakiDenemeZamani, SonHataMesaji, EktraVeri, KaliciHata and SiraNo. These do not line up with the properties the context probably maps: Deneme, Entegrator, GonderimZamani, SonHata, Yanit, Silindi and Surum. The lengths are off too. The free-text error field is capped at 60, and a field that fits the integrator name is given 500. The sibling tables' migrations also lack the shared conventions Silindi and Surum, so this table is not the only one out of step. The probable result is "no such column" errors once EF issues SQL against a database built from these migrations. I am fixing the column definitions in place rather than adding a follow-up rename migration. These tables come from migrations that were probably never applied to a real database in this state, so correcting the originals keeps the history clean. That assumption needs a check against any deployed installs. The types stay as they are: int for the attempt count, DateTime as TEXT, and bool and long as INTEGER. Only the names and the two string lengths move: Entegrator to 60, and SonHata to 500.

The same fix applies to the print-queue and kitchen-ticket migrations. I still need to confirm that the Designer files and the model snapshot agree with the corrected columns. A test should apply all migrations to an empty SQLite database and assert that no model changes are pending. It should also round-trip one record of each affected entity, including a 500-character error message.